Paging through the query language helpers goes wrong in two cases. A skip with no take returns no rows instead of every row after the skip. On the row-number path, the query's own ORDER BY, such as a descending sort, is ignored when choosing which rows to skip. Both should page correctly.

The row-number path builds ROW_NUMBER() OVER (order by x). Here x is the column list between SELECT and FROM, so any ORDER BY ID DESC in the query is ignored and rows are numbered ascending. Its filter is RN <= skip + take and RN > skip. With take 0 that range is empty. The MySQL path writes LIMIT skip,take, which with take 0 also returns nothing. I'll number rows by the text after " ORDER BY " when it is present, keeping direction words like DESC, and fall back to the column list otherwise. When take is 0 I'll drop the upper bound. MySQL has no open-ended count, so there I'll put ulong.MaxValue as the row count.

A test should pin down that skip 1, take 2 under ORDER BY ID DESC yields IDs 3 and 4. It should also check that skip 3 with take 0 yields 4 and 5. The existing checks, including skip 0, take 0 returning the text unchanged, must still pass.